In the collection dialog, the scrollbar thumb ends up in a broken or wrong position whenever the content is no taller than the visible frame. Dividing by a zero or negative span gives infinity, NaN or a flipped value. In that case the thumb should simply stay at its top position.

Right now the thumb's y is computed as scrollMinYPos minus the track length, (scrollMinYPos − scrollMaxYPos), scaled by scroller.scrollPosition.y divided by (contentSize.y − touchFrame.height). When the content fits inside the frame, that divisor is zero or negative. A zero divisor gives an infinite or NaN position, which probably makes the sprite vanish or jump. A negative one pushes the thumb the wrong way along the track. The existing comment already admits this case and does nothing about it.

I'll compute the span once and only do the division when it is strictly positive. Otherwise I place the thumb at scrollMinYPos, which is where offset 0 maps anyway, so nothing visibly changes at the boundary. I'm not clamping the span to a small epsilon, because that would still give huge values for any non-zero scroll offset. The x and z components stay as they are, and the arrow button handling afterward is left alone.

Tests should cover three cases. With content equal in height to the frame, or shorter, the thumb should sit at scrollMinYPos. With taller content, the thumb should still map offset 0 to scrollMinYPos and the full offset to scrollMaxYPos.